The AutomationML attribute helpers are awkward to use from the importers and exporters. Every call has to be written as a plain static call with the target device or item passed first. `AddAccessoryPropertyValues` also demands an explicit position even when there is none. New converter code, including the V100 device import base being filled in, wants to call these helpers fluently on the device, item or interface, and to leave out the position. The versioned helper classes should offer the same calling shape, so code reads the same across versions and ports cleanly between them.

Today `AutomationMlAttributesHelper` is an internal static class whose public methods take their target as an ordinary first parameter. This covers `AddCommunicationPropertyValues`, `AddDevicePropertyValues`, `CopyTypeIdentifier`, `SetEquipmentIdentifierAttributes` and `SetTypeIdentifier`. `AddAccessoryPropertyValues` ends with `int? position` and no default, so every caller must pass something, often just null. That works, but the converters that drive these helpers become noisy. Code written against one version's helper also cannot be lifted into another's unless the call forms line up.

The need comes from the converter code being brought into line across versions. The V100 side is getting its own device import converter base and structure helper, modelled on the V110 ones. Those probably expect to call things like `device.AddDevicePropertyValues(type)` and `item.SetTypeIdentifier(...)`, and to omit the accessory position. So I make the first parameter of each of those five methods a `this` parameter. I give `position` a default of null. I apply the same edits to the other versioned helper, where the parameters carry nullable annotations, so both expose signatures that differ only in those annotations.

I could instead add thin extension wrappers in a separate class and leave the originals alone. That would double the surface and invite drift between wrapper and implementation. Marking the existing parameters with `this` is additive. Every existing static call still compiles and behaves the same, and the new form becomes available for free. The same holds for the default value: callers that already pass a position are untouched. I leave `AddAccessoryPropertyValues` as a normal static method, because its first argument is the product service, not the thing being modified. While here, I drop the `Cyravex.SelectionTool.Platform.AutomationMl.Interface` using from the V130 helper, which appears to be unused; a build will confirm that.

There are a few edge cases. Each versioned helper is an internal static class with the same name in its own namespace. Extension calls resolve only through the namespaces a caller imports or is declared in, so I need to check that no file imports two versions' helper namespaces at once, or the calls become ambiguous. In the nullable-annotated copy the receiver is `IDevice?` or `IDeviceItem?`. Calling an extension on a null receiver does not throw at the call site, but the method bodies dereference the receiver or other parameters without checks. The behaviour with nulls is therefore unchanged, just easier to reach. `AddCommunicationPropertyValues` still ignores its `module` argument. I am not touching that here.

A test should pin down that the static form and the extension form of each converted method give the same results on a device or item. For example, `AddDevicePropertyValues` should set the same type identifier whichever way it is called. It should also pin down that calling `AddAccessoryPropertyValues` without a position behaves exactly like passing null explicitly.